The out-of-stock list test opens the list by navigating straight to its screen. A user never gets there that way: they reach it from the orders screen. The test should follow the user's path, so that it fails if the orders screen's way into the list is missing or broken.

Right now the out-of-stock list test logs in, sets stock for Soup, Cake and Tea, and then calls Navigate<OutOfStockListViewModel>() on the navigation service directly. That skips the orders screen, which is where the user actually opens the list. Nothing in the test checks that this entry point exists or that it reaches the right page. The companion change gives OrdersViewModel an OutOfStockListCommand. That command tracks the OpenOutOfStockList analytics event and then navigates to the list.

The test should navigate to OrdersViewModel, wait for that screen, and run OutOfStockListCommand.ExecuteAsync(). After that it keeps the existing WaitForScreen<OutOfStockListViewModel>() and the assertion on the row order. The test file needs a using for the OrdersPage namespace. The fast-food order test gets the same treatment through NewFastFoodOrderCommand. Once the command path is in place, the existing row assertion shows that the list opened from orders gives the same sorted sections.